The listener can bring down the whole process. If a single incoming connection fails to be accepted, or re-arming the accept fails, the exception escapes on an I/O thread and the process dies. Sockets for clients that disconnect or hit a socket error are also never closed, so handles pile up. A failed accept should be logged and the listener should keep accepting, unless it is being disposed. Finished client sockets should be released.

In the accept callback, a failed EndAccept is logged and then rethrown unless `disposed` is set. Posting the next accept has the same pattern. These run on I/O completion threads, so any rethrow is unhandled and ends the process. One bad handshake should not stop the service. So I keep the log, return early only when `disposed` is set, and otherwise fall through so the next accept is still posted. If posting that accept fails, I only log it. I prefer this to rethrowing because nothing above the callback can catch the exception.

On the receive side, the branch that ends a client's receive chain calls Shutdown and, if still connected, Disconnect with reuse. It never closes the socket, and the SocketException handler only logs. Both paths end the client, so both need Close. In the exception handler I reach the socket through the ReceiveState in AsyncState. The ObjectDisposedException path stays as it is. Tests should check four things: a failing EndAccept still leads to later connections being accepted, a Dispose mid-accept posts nothing, a client disconnect leaves its socket closed, and a socket error does too.